The test helper class NarrowRenderer in the single-line bar renderer tests declares its public fields Cut and Seen in PascalCase. The test file's naming convention expects these fields to be lowercase (cut, seen). The helper should follow that convention so the test code reads consistently. No behaviour should change, and the existing test should still check the same visibility sequence.

NarrowRenderer subclasses SingleLineBarRenderer for testing. It holds a float Cut, which CorrectDisplayBounds subtracts from the bounds width. It also holds an ArrayList Seen, to which AfterComputeBarItemPositions appends the Visible flag of the second bar item renderer. Both are public fields written in PascalCase, which reads like a property. That clashes with the field naming this file is meant to follow. I'm renaming the fields rather than wrapping them in properties. Properties would add ceremony for a throwaway test double, and the other members don't need it.

Everything that touches these fields changes with them. That means the two uses inside NarrowRenderer itself, plus the test further down. That test sets cut to 1000 minus the right edge of item 0, recomputes, asserts item 0 is visible, and compares seen.ToArray() against true then false. Nothing in the code shown outside this file uses these fields. Since no other code file is changing, I'm assuming nothing else does either, though a quick search is worth doing. The test's assertions stay the same and must still pass. That confirms the rename is purely cosmetic.